Under Mono, the debugger's code view cannot be created, because its rich text box calls LoadLibrary from kernel32, which does not exist there, and that call throws. The code view should simply fall back to the default rich text box class wherever the native library is missing, so the debugger still runs off Windows.

The CreateParams override always calls LoadLibrary("msftedit.dll"). If the handle is non-zero, it switches the class name to RICHEDIT50W, and otherwise it keeps the base class. On Windows that is fine. Under Mono the P/Invoke into kernel32 is probably resolved lazily and throws at the call, either DllNotFoundException or EntryPointNotFoundException. Since this happens in a property the framework reads while creating the handle, the whole control fails.

I'll start the return value at IntPtr.Zero and wrap only the call in a try. I'll catch just those two exception types, so the existing zero check decides the fallback and any other error still surfaces. Checking the platform first is the alternative, but it would assume which runtimes lack kernel32; catching the failure itself is more direct, and the variable-popup corner code takes the same approach. A test under Mono should confirm the control gets a handle with the default class. On Windows it should still get RICHEDIT50W.